GiftPanel's local variables have generic names like "component" and "gameObject", which say nothing about what they hold. The "gameObject" local also hides the inherited MonoBehaviour property of the same name. Rename them so readers can tell the panel, the spawned object and the gift item apart. Behaviour must not change.

In Start, GiftPanel fetches its own UIPanel into a local called "component" and sets the scroll view panel's depth one above it. In the loop that fills the grid, it calls NGUITools.AddChild on goGrid with the goItem prefab and stores the result in a local called "gameObject". It then reads that object's GiftItem into another "component". The "gameObject" local is the bigger issue, because it hides the Component.gameObject property. Anyone editing this loop could easily think they are touching the panel's own object when they are touching the new child, or the reverse.

I am only renaming locals: "panel" in Start, and "go" and "item" in the loop. The null checks, the depth arithmetic, the SetData call with OnClickBtnBuy and the SetActive(true) stay exactly as they are. These are locals, so nothing outside these methods refers to them and no other file needs to change. The check here is that the class still compiles and that the grid fills the same way as before. No new test is needed.